When the game clock reaches the channel's allowed play time (`ChannelProceedTime`), it should stop exactly at that moment and show "You have used up your play time for now." The played time should be saved to the company. Pressing play afterwards must not restart the clock.

The limit only works if the clock halts exactly at `g.gl.ChannelProceedTime`. Today it can probably run past it, or stop without telling the player. When a tick would carry `CurrentTime` past the limit, I want to clamp it to the limit, set the game speed to 0 and raise the message. I also need the company's time to catch up to `CurrentTime` so the progress is kept. Clamping in the time-advance step seems better than checking in the UI, because speed changes can come from several places. The limit can also arrive mid-tick, and the test sets it only 5 seconds ahead.

The edge case is what happens after the player dismisses `MessageVC`. `g.game_timer.OnPlayPause()` has to check the limit again: leave the speed at 0 and show the message again instead of resuming. The test should check that the message text starts as expected, that speed is 0, that `CurrentTime` equals the limit exactly, that `company.Time` reaches it, and that after play-pause the speed is still 0 and the message is back.